Clicking on a dialogue box in the world has no effect. The click also does not count as being over the UI, so it reaches whatever game object or prefab lies beneath the box. Players expect a click on a dialogue box to interact with that box, for example to advance it, and not to act on the world behind it. Separately, right-clicking an item in reach only uses it when it is flagged as usable in the world. The wanted behaviour is that every item in reach is used on right click.

In the per-frame mouse handling, _mouseOverUI is set from several checks: the UI element, HUD button, quick slot or scroll slot under (mx, my), plus any dragged element or grabbed item. Dialogue boxes are drawn through DialogueHandler in world space under the camera transform, but none of these checks covers them. A click on one is therefore treated as a world click. I will compute the global mouse position with GetGlobalMousePosition and ask DialogueHandler.GetDialogueBoxAtPoint for a box. A box found there sets _mouseOverUI. I am using global coordinates rather than mx/my because the boxes live in world space, and the screen-space HUD lookups would miss them.

For the click itself, I will add a branch after the existing UI click handling. When nothing earlier consumed the click and a dialogue box is under the cursor, it calls dialogueBox.Touched(globalMouse). Keeping this as an else means an overlapping HUD element still wins. I still need to check that the signatures of GetDialogueBoxAtPoint and Touched match what DialogueHandler and DialogueBox provide, or add them. The new using for SignsOfLife.Dialogue covers the types.

In UseAtPoint, I will drop the IsUsableInWorld guard so item.Use(player) always runs before RightClicked. Item types that relied on the flag probably need a no-op Use, and I should look over the Use overrides for that. Tests should check three things. A click on a dialogue box sets _mouseOverUI and calls Touched but not the world action. A HUD element over a box takes priority. Right-click calls Use on every item type.